The COM interop declarations for the CBrowser component (`_CBrowser` and `CBrowserClass`) mark every by-reference interface parameter with explicit in/out direction attributes. These are the parameters of `Init`, `ClearMarkers` and `MarkAllInTextDocument`. A by-reference parameter already travels both ways, so the markers add noise and leave these signatures inconsistent with the other interop declarations being tidied alongside them, including the `BrisaRa` copy of the same interface. I want these declarations cleaned up to that common form while the COM behaviour stays the same. Callers must still pass and get back the same objects, and the DispIds must not change.

Today `_CBrowser` declares `Init`, `ClearMarkers` and `MarkAllInTextDocument` with parameters such as `EnvDTE.DTE`, `EnvDTE.AddIn`, `CyvaTor.CAppSettings`, `DAO.Workspace`, `EnvDTE.TextDocument` and the `MarkerServer.Engine`. Each is passed `ref` and decorated with `In`, `Out` and `MarshalAs(UnmanagedType.Interface)`. `CBrowserClass` repeats the same signatures on its `extern` members, which are marked `InternalCall` and carry the same DispIds. The `ref bool` parameters, `EmptyGrid` in `Init` and `bMarkersBookmarks` in `ResetHighlightSettings`, also carry `In, Out`.

For a `ref` parameter the marshaler already copies the value in and back out. On these interface pointers the explicit direction attributes therefore say nothing the `ref` keyword does not. The attribute that does real work is `MarshalAs(UnmanagedType.Interface)`, which fixes how the reference crosses the boundary, so that one must stay. The need is consistency and readability, not a behaviour fault. The same interface in `BrisaRa` is being brought into the same form, with only `MarshalAs` left on its interface parameters, and other interop files probably get similar treatment.

I keep the scope narrow: only interface-typed `ref` parameters lose `In, Out`, and I leave the `ref bool` parameters exactly as they are. The `BrisaRa` side makes the same split, keeping `[In] [Out]` on `EmptyGrid` and `bMarkersFindRefs`. Following it keeps the two copies aligned. An alternative would be to strip direction attributes from every parameter in the file for uniformity. That touches more signatures than needed and makes the two namespaces diverge. I also avoid changing `ref` to plain by-value or adding `[In]` only. Either would change which way the reference flows, and a COM server that writes back through these pointers could then leave callers holding stale references.

Nothing else in the signatures may move. The DispIds (1610809344 onward here, including 1610809349), parameter names, order, types and the `MethodImpl(MethodImplOptions.InternalCall)` on the class members all stay. Late-bound callers resolve by DispId, and early-bound ones rely on the vtable order matching the interface. `MarkAllInActiveTextDocument` takes no parameters and stays as it is, and so does `ResetHighlightSettings`.

The interface and the class must change together. `CBrowserClass` implements `_CBrowser`, so I edit every interface member and its class counterpart in the same pass rather than letting them drift. Besides `BrisaRa`, I still need to check any other interop wrappers for the same component, and any hand-written call sites that pass these arguments with `ref`. Those call sites should compile unchanged, since the parameters remain `ref`.

A test should pin down two things. First, calling `Init`, `ClearMarkers` and `MarkAllInTextDocument` against a live or mocked COM server still passes the objects through and returns the same references. Second, a reflection check over `_CBrowser` and `CBrowserClass` should confirm three points for both types. The interface-typed parameters are by-ref with `MarshalAs(UnmanagedType.Interface)` and no explicit In/Out flags. The `ref bool` parameters still carry their In and Out flags. The DispIds match between interface and class.